The recipe repository's lookup for a recipe's display name is spelled "GetReipeName", with "Recipe" misspelled. Callers in the view model and the tests have to repeat the typo. The method should carry the correct spelling so the API reads properly and is easy to find.

In the view model, two places fill in recipe details the same way. They derive the transport flag and pot size from recipeIndo, then call recipeRepository.GetReipeName with the recipe code and version and assign the result to RecipeName. The method in the DAL's RecipeRepository is declared with the same misspelling. The only problem is the name; the behaviour of the lookup is fine. I'll rename the method itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would leave two names for one thing, and the misspelled one would linger.

Renaming means every caller has to move in the same step, or the build breaks. That covers both view-model call sites, the repository declaration and the test that calls it. I'll also rename that test method so its name stops carrying the typo. Its assertions stay as they are: R1 version 2 resolves to "Red A", and R2 version 1 falls back to the code "R2". That pins down that only the name changed. Any other callers still need a search.